The device list page breaks when a registered device's name or other data contains a curly brace, for example "iPhone{3}". Rendering that row throws, and then the next request can quietly return an out-of-date cached list, because the page already counts as current. Device names with braces should appear in the list like any other name. A failed render should never leave the page serving stale cache as though it were fresh.

Today each table row comes from running the device XML through devicelist.xslt. The resulting text is then passed as the format string to string.Format, with imageSrc and ballid as the arguments. A literal "{" or "}" from device data therefore reaches Format as a placeholder or stray brace, and Format throws. Before rendering even starts, the method has already set checklist, lastupdated, lastcollation and masterModified. So after a failure, the next call sees its freshness checks satisfied and probably returns the older cache file.

I mean to double every brace in the XSLT output before formatting, so data braces stay literal. This works only if devicelist.xslt itself writes no real {0}/{1} placeholders. If it does, doubling would also escape them, and I still need to look at the stylesheet and decide how imageSrc and ballid get in. Escaping the text nodes inside the XSLT is another option, but it means touching the template and every field. The other real fix is to move the stamp assignments to after File.WriteAllText. Then a throw anywhere before that point leaves the stamps alone, and the next call renders again.

While here, I'll make the cache directory check and creation use Path.Combine(programDir, ...) instead of the relative ".\htdocs\cache", assuming listFile already lives under programDir. The template read still uses a relative path, so that needs a separate look. The test should register a device named "iPhone{3}" and check that the index page reports 3 registered devices, which proves the list renders.